The element parsers do not agree on what reader they take. The w:color run parser takes an InternalProperties and reaches its XmlReader through a `reader` field. Its neighbours in Word and Presentation each take a different wrapper: OpenXmlReader, XmlPartReader or XmlDocumentReader. Callers have to hand each parser a different kind of object. The aim is for every element parser to accept the same reader type and reach the XML the same way, with no change to how anything is parsed.

RunContentColor takes an InternalProperties today. Its Parser method reads the w:val, w:themeColor, w:themeShade and w:themeTint attributes through props.reader. It then keeps calling Read until it is on the w:color end element, or on w:color itself when that element is self-closing. The border and transition parsers are being moved onto InternalXmlReader and its XmlReader property, and this class should follow. So I am changing the constructor and Parser to take an InternalXmlReader and replacing every props.reader with props.XmlReader. I am keeping the parameter name props so the edit stays a mechanical swap. Renaming it would be tidier but would touch more lines and risk hiding a real change.

The attributes still have to be read before the loop, because GetAttribute only sees them while the reader is on the start element. I leave the loop condition and the handling of empty attributes alone, so a self-closing w:color still ends the loop at once, with no Read call. Whatever code builds RunContentColor probably passes an InternalProperties today. Every such call site needs a look so it passes the InternalXmlReader instead. A test should parse both a self-closing w:color and one with an explicit end tag, check that the four values match what came before, and check that the reader ends on the w:color node.